Objects built on FilterablePropertyBase do not hand the property grid their own property descriptors. Any property that another property filters on comes back as a rebuilt copy carrying an extra refresh attribute. The class should only decide which properties to show and pass the rest through unchanged. In the device configuration form, changing a sensor's type must still show that type's set of thresholds straight away.

Today GetProperties walks the type's descriptors twice. The first pass gathers the PropertyName of every DynamicPropertyFilterAttribute. The second pass drops properties whose source value's ToString() differs from ShowOn. For each property named in a filter it returns a new descriptor from TypeDescriptor.CreateProperty with RefreshPropertiesAttribute(RefreshProperties.All), so the grid re-queries after that property changes. That ties display behaviour to the data class and swaps in descriptors on every call. I want the filtering pass to return the descriptors it is given. With no name list left, System.Collections.Generic can go.

Refreshing belongs to whatever shows the object. In the DeviceConfig form I hook the grid's PropertyValueChanged and call Refresh, which I expect makes the PropertyGrid rebuild its entries so a new sensor type brings up its thresholds. This refreshes after every edit, not only edits to filter sources. That is cheap and keeps the rule simple. Any other grid that shows these objects no longer refreshes on its own and probably needs the same hook, so that still needs a look. The class comment should say the grid refreshes. A test should check two things: each shown property is the same descriptor TypeDescriptor returns, and after a sensor-type change in the form the matching thresholds appear while the old ones disappear.